The 32-bit byte readers in ByteUtilities are cluttered with redundant casts, which makes the byte-assembly expressions hard to read and check. I want them trimmed to the minimal form, with the bytes 01 02 03 80 and 00 00 01 02 still reading as 0x80030201 and 258.

In ReadUInt32LittleEndian every byte is cast to int before shifting. C# already promotes a byte to int when it is an operand of << or |, so those casts do nothing. The outer cast to uint is still needed. When the top byte has its high bit set, the shift by 24 produces a negative int, and the uint cast keeps the bit pattern. The existing comment already describes this, so I keep it. In ReadUInt32BigEndian each byte is cast to uint, so every shift and OR is already uint, and the outer (uint) wrapper around the whole expression is redundant.

I considered dropping the per-byte uint casts in the big-endian reader instead, to match the little-endian style. I keep them and remove only the outer wrapper, because that version reads directly as unsigned arithmetic. The results must not change. A test should pin the two documented cases, plus all 0xFF bytes giving 0xFFFFFFFF. It should also check a nonzero offset in both readers.